The test town's table records only cover the furniture display shop, so the equipment display shop has nothing to test against. Players should be able to walk into a clothes shop and see body accessories on its mannequins, spinning on their stands and ready to be tapped, the same way furniture sits on the furniture shop's stands. Without that data, nothing checks that equipment displays load with the right storage type, offer selection as the default action, and rotate. Add a small clothes shop stocked this way.

Today the table records set up the advert paper, the beauty shop with its grades, and one furniture display shop, ID 101. That shop has furniture records such as the 40101 sofa and four ShopSchedule slots pointing at it. No Shop record uses ShopType.EquipmentShop, and no Equipment records exist. So a test that enters a second shop and expects mannequins has nothing to load, and the header comment only describes the furniture display shop.

I'll add a Shop 201 in group 2 of type EquipmentShop with StandCount 3, plus its exterior, interior, BGM, a 4 by 4 area and a localized name. I'll also add three body-accessory Equipment rows, 21101 to 21103, each with a localized name. Two are Gender.Both and the cape is Gender.Male, so one item is gender-limited. I'm putting that in on purpose, because it's an edge case the display logic should handle. The test logs in as "Dresser", and I can't tell what gender that avatar is, so it needs a look before I rely on the male-only item. Each item gets DisplayShopCrystal 5, grade C and LevLimit 1, so no level lock gets in the way.

I'm not adding schedule rows for this shop the way the furniture shop has. How the server fills the three stands probably depends on code elsewhere, and I still need to check that. The test factors out an EnterShop helper, enters shop 2 expecting three stands, and checks the ref IDs in slot order, StorageType.Equipment, RunAsDefault for DisplayActionSelect, and a TweenRotation on each stand.